When no program is registered to open web addresses (for example, running under Mono without a browser), choosing "Check for updates" from the main window's menu throws an unhandled error. The app should keep running and still show the user the updates address.

Right now checkForUpdatesToolStripMenuItem_Click hands the vendor's setup address straight to System.Diagnostics.Process.Start. On Windows the shell finds the default browser. Where nothing is associated with http links, as on Mono without a browser, Process.Start throws a Win32Exception. Nothing catches it in this handler, so the menu click becomes an unhandled exception in the main form.

I'll put the address in a local, wrap the Start call, and catch Win32Exception only. I'll log it with log.Warn and the "[frmMain]" prefix, then show the address in a MessageBox titled with the menu item's own Text so the user can open it by hand. I'm not catching every exception, so unrelated failures still surface. The file probably needs a using for System.ComponentModel, where Win32Exception lives, so I need to check that. A test should make Process.Start fail and confirm the form stays open, a warning is logged, and the dialog shows the address.